Once a disposable mission is won and its chest opened on the map, the mission object stays on the map but should no longer respond to taps. Today nothing pins this down: a stray tap could reopen the mission window for a mission that is already spent. A regression test on the map should guard this behaviour.

The map tests seed an account through OnMap and drive the game with taps. I want a scenario where a hero is on Mission3 and its timeComplete has already passed by a second. The map then shows the silver chest. Tapping Mission3 opens the ChestOpenWindow, and I tap ChestTapButton, waiting between taps, until the window goes. I cap this at 10 taps so a stuck window can't hang the test. After that, Missions.GetByResourceId(Mission3).isDisposableAndPassed should be true.

The point to pin down is that the mission object still exists, since Game.Find("Mission3") is not null, yet a tap can't reach it. Elsewhere the suite treats a button covered by the tutorial's blocker the same way: Game.Tap throws ArgumentException when the target isn't tappable. So I assert that throw, and also that no MissionWindow opened. Checking only that the object is gone would be wrong, because it is meant to stay and only its colliders are turned off. If the tap helper's rules on what counts as tappable change, this test will probably need another look.